When a scheduled assignment is completed, the activity definition is looked up by Tag on the wrong process, and the assignment is completed against it too. Both should use the process identified by the scheduler's own ProcessId, so the right activity is found and the right assignment closed.

Right now, once assignmentId is non-zero, the code takes the activity definition from targetProcess using this.Tag. For activities that are not plug-in synchronised, it then calls targetProcess.CompleteAssignment with that assignmentId. But the Tag and the assignment belong to the process named by this.ProcessId, and targetProcess can be a different process. In that case the Tag lookup can resolve against the wrong definition or find nothing. Completion is then attempted on a process that does not own the assignment.

I'll fetch the process with WFProcess.fetch using context, this.ProcessId and theConfig.ConfigurationContext.svDT, the same pattern used elsewhere. I'll use that process for both the getActivityDef lookup and the CompleteAssignment call, and update the comment to match. I could repoint targetProcess itself, but it is probably still needed earlier for finding the assignment, so a separate local is clearer. A test should cover a case where targetProcess and ProcessId differ. It should check that the activity definition comes from the ProcessId process and that completion happens there.